The Scrum class's Init, Delete, Update and Add methods are harder to follow than they need to be. Each one copies `this` into a local variable, sometimes twice, and then uses that copy to call methods or replace the model. Update and Add also keep the DTO's own id in a variable called storagePath, even though the comment beside it says Item1 is the DTO's id. Anyone reading this can easily think a file path is being sent to storage. These methods should read plainly and name things for what they are, with no change in behaviour.

Each of the four public methods in Scrum starts by storing `this` in a local called scrum. Delete, Update and Add then create another local, scrum1, inside the success branch, also set to `this`. These copies are used only to call GetBoFromDto and to assign a new Model to the model field. Other lines in the same methods use `this.model` directly. So each method reaches the same object through two or three names, and a reader has to check that they really are the same object.

The naming in Update and Add is the bigger problem. GetBoFromDto returns a tuple. Its Item1 is stored in storagePath and passed as the third argument to Repository.Update or Repository.Add. The comment in Update says Item1 is the DTO's own id. Model also has a separate Storage field, which Init sets from its path argument. A variable called storagePath therefore suggests that the model's storage location is being passed, when the value is really an id taken from the DTO. I plan to rename it to id, so the name matches the comment and does not clash with model.Storage. I still need to check that Repository's parameter names agree with this.

The fix is simple. I will remove every alias of `this`, call GetBoFromDto through `this`, and assign `this.model` directly. I considered keeping a single alias and using it everywhere for consistency. That would not help readers, because the class uses `this.model` everywhere else and the alias adds nothing. Introducing a helper that swaps in a new Token would cut down the repeated Model constructor calls. But that changes the structure, not just the clarity, and the task is to change nothing in behaviour. So I am leaving the three copies of that constructor call as they are.

I need to watch the order of events. In Init, the local `model` captures the old model before the field is replaced. The new Model is built from that old value with the new path and name, and only then does Repository.Open(this.model) run against the new one. If I assign `this.model` directly, that order stays the same. In the success branches, the local `model` again reads the current field before it is replaced, and only Token changes. Delete still ignores Item1 and passes only the business object, and I am keeping that as it is. The guid is still created before the storage call. It is still only used as the Token when the result is Succeeded and its Item is true. On any other result, or when an exception is caught, the previous Token stays in place.

No other file should need changes. Scrum's public signatures, ScrumResult and the Repository calls all stay the same, and the Repository calls keep the same arguments in the same order. The renamed variable is local, so nothing outside the methods can see it.

Tests should lock in behaviour that a refactor like this could quietly break. For Update and Add, the value passed to Repository as the id must be the DTO's Item1, not model.Storage. After a Succeeded true result, the model's Token must equal the guid given to Repository, and every other model field must be unchanged. After Succeeded false or a failure, the Token must stay the same as before. For Init, Repository.Open must receive a model with the new Storage and Name and the other fields carried over unchanged.